When a patient's ID is edited quickly, several ID checks can be running at the same time in the patient editing view. Their results can arrive out of order. An older check can then overwrite the service's editing ID, show a stale error, or turn saving back on for a value that is no longer in the box. I want only the most recent ID entry to count. It alone should set the ID on the record service and decide the validation message and whether saving is allowed.

Today ValidatePatientId is async void and runs on every change to ValidatedPatientId. It clears the old error, sets CanSaveChanges to false, then awaits Task.Run calling PatientRecordService.SetEditingPatientPatientId with the trimmed ID. After that it switches on the returned status. Nothing links a check to the keystroke that started it. Two fast edits start two background calls that may finish in either order. Whichever resumes last writes the error and CanSaveChanges, and whichever runs last on the pool sets the service's ID. The cause is the lack of ordering between overlapping checks.

I'll number each check with a counter that is incremented on the UI thread as the method starts. After the await, a check whose number is no longer current simply returns, so only the latest one touches errors or CanSaveChanges. Dropping stale results in the UI is not enough, though, because the service call itself has a side effect. So the background work takes a lock and calls the service only if its number is still current. Otherwise it returns Invalid, which is then discarded anyway. The lock also keeps two service calls from running at once. I'll capture the trimmed ID before Task.Run instead of reading the property inside the lambda, so each check sends the value it was started for.

Tests should run two checks with a slow first service call and assert three things. The service ends up with the second ID, only the second status decides the error and CanSaveChanges, and the overtaken check never enables saving.